The anniversary exchange activity info message arrives empty. The client cannot learn which exchange it concerns or how many times the player has taken each row. It needs those per-row counts so the anniversary exchange screen can show progress against each row's limit.

Right now SCAllExchangeActivityInfo is a bare contract with only the extension object. Whatever the server pushes under it deserializes to nothing usable. The anniversary plugin that keeps per-exchange state has to read an exchange id plus the player's taken counts from it. I'm adding exchangeId as field 1, a TwosComplement int defaulting to 0, and items as field 2, a repeated list of a small row type carrying index and times. This mirrors how the config message is built: ExchangeConfig holds exchangeId plus rows of ExchangeConfigItem. The items list is get-only and initialized, so it is never null. An empty payload still deserializes cleanly. The field numbers must match the server's definition, so I'll still check that against the proto source.

The sibling contracts change with this one. ExchangeRequest, ExchangeResponse and SCAllExchangeConfig gain their fields, and ExchangeItem and ExchangeConfig are new. Each file also needs the System.Collections.Generic and System.ComponentModel usings. A round-trip serialization test should pin down that exchangeId and several index/times items survive. It should also check that a message with no items yields an empty list rather than null.